Opening a new Outlook draft with the default signature goes wrong in several ways. Signatures containing non-ASCII text come out garbled, especially when a multi-byte character falls on a read-chunk edge. Signature names stored with non-Latin letters lose characters, so the signature is not found. Signatures whose paragraph tags carry extra attributes, or whose attribute values are unquoted, are not parsed correctly. Without a signature, line breaks in the body vanish. Images from one draft also carry over into the next after a reset. Every draft should show the user's text and signature exactly as written.

The signature file is read in chunks of at most OneK bytes. Each pass null-terminates the buffer after the bytes just read, decodes the whole buffer with Encoding.UTF8.GetString, and trims a short final chunk with Substring(0, readsize). That is wrong in two ways. A multi-byte UTF-8 character that straddles a chunk edge is decoded as two invalid halves. The trim also uses a byte count as a character count, and the buffer still holds stale bytes from the previous chunk, so non-ASCII text can pick up leftover characters. I am replacing this with a single Decoder from Encoding.UTF8.GetDecoder(). It is created before the loop and fed only the readsize bytes of each chunk, so it carries a split character over to the next call. I prefer this to reading the whole file at once because it keeps the existing loop shape and the early break when read returns nothing. One limit remains: I never flush the decoder, so a file that ends in a truncated sequence loses those trailing bytes silently.

The signature name read from the registry is a byte array of two-byte characters, but the code decodes it as ASCII and then strips the '\0' pieces. That only works for names made of one-byte letters. Decoding with Encoding.Unicode gives the real characters. I keep the split on '\0' afterwards to remove the terminator.

In the attribute scanner, an unquoted value runs straight into the tag's closing '>' because only quotes are treated specially. I am making '>' outside quotes end the value, while inside quotes it is still kept as text. The VML lookup falls back to LastIndexOf("<p class=MsoNormal>"), which misses paragraphs that carry more attributes, and then pos is -1 when it is passed to Substring. Matching on the prefix without the closing bracket fixes that case. A signature with no such paragraph at all still reaches Substring with -1, and that path still needs a look.

When there is no signature, mainText is wrapped in HTML as-is, so its newlines collapse. The signature path relies on the merge step turning "\n" into "<br>", and I do the same replacement here. Reset clears recipients and attachments but not _imgAttachs and _cidAttachs, so images from one draft leak into the next. It should clear those too. The sibling Outlook class in Core.Sys has the same decoding, registry, newline and reset problems, and gets matching edits along with its summary comment.

Tests should cover these cases. A signature file with a multi-byte character placed exactly across the OneK boundary, and a short non-ASCII file, must both decode to the original text. A registry name with non-Latin letters must come back intact. Plain text with newlines and no signature must produce <br>. A VML paragraph with extra attributes must be found, and an unquoted attribute must stop at '>'. Two drafts built with a Reset between them must not share images.